The UI scene code is littered with casts that do nothing, such as casting a `GetComponent<UIPanel>()` result back to `UIPanel`. They add noise, trigger redundant-cast warnings and make the real conversions harder to spot. I want them cleaned out across the UI panels with no change in behaviour.

In `BuildRoomPanel`, `m_AllClassPanel` is assigned from `furPanel.FindChild(...).GetComponent<UIPanel>()` and then cast to `UIPanel`. The generic `GetComponent<UIPanel>()` already returns a `UIPanel`, so the cast is a no-op. The neighbouring `m_ClassPanel` line already does the same lookup without a cast, so dropping it makes the two consistent. The same pattern runs through other panels. `CreatePlayerPanel` casts a `GetComponent<MeshRenderer>()` result to `MeshRenderer`. Elsewhere an int literal is cast to `(int)`, and `ScreenTool.height` is cast to `float` where the left operand is already cast to float.

I remove only casts whose operand already has the target type, or where the division is already a float division. I keep the `(float)` on `activeHeight` so that the scale arithmetic stays floating point. For `(int)recvmsg.m_mapId` I need to confirm that `m_mapId` is already an `int` before I drop that cast. A null lookup behaves the same with or without the cast, so no new edge cases appear. A compile plus a quick open of the build-room and create-player panels should be enough to confirm nothing changed.